The frame-drawing call's parameters are being reworked: their names and optional defaults are changing. Call sites that rely on the current argument names or omit the flag now break the build. The options screen's carets must still compile and draw exactly as they do now.

The caret drawing in this options screen calls caret.CurrentFrame.Draw twice. The left caret passes reverse: true and color: NESColors.Jasmine by name, so it draws mirrored 3 units left of X = -69. The right caret passes only color by name and takes the default for the flag, so it draws unmirrored at -69 + 58 + 1 = -10. Other callers across the UI currently omit the flag, or pass it by another name such as lightingLayer. Once the frame Draw signature changes, the named reverse: argument and the omitted flag are probably what stop this file from compiling.

I will pass every argument positionally: true then the colour for the left caret, and an explicit false then the colour for the right. I still need to check that in the reworked signature the third slot is the mirroring flag and the fourth is the colour. If the order differs, positional arguments would compile but swap meanings without any error. A test or visual check should confirm the left caret is still mirrored, the right caret is not, and both keep the Jasmine tint at the same positions.